The Android activities pass data to each other through intent extras and bundles keyed by hand-typed string literals such as "idPortenUrl", "selectedPupils" and "groupsCount". A typo on either side silently yields a missing extra. We want every key to come from one shared definition so sender and receiver cannot drift apart.

Right now each activity reads and writes its extras with inline literals. For example, the ID-porten web view activity reads Intent.Extras.GetString("idPortenUrl"), and the group receiver activities put and get "selectedGroup", "selectedReceivers" and "groupsCount". Nothing ties a PutExtra on one side to the GetString on the other, so a misspelt key compiles and probably just returns null at runtime. Defining the keys once as named constants in a static class in the shared common Android namespace lets the compiler catch mismatches. It also means keys used across several activities, like "selectedPupils" and "pickerType", have one spelling.

The string values must stay byte-for-byte the same as the current literals. Any extras still written with literals elsewhere would otherwise stop matching, so I still need to check the files I'm not touching directly. In this file I only add the using for the common namespace and swap the literal. A test should put an extra under the constant and confirm the receiving activity reads it back.